One part of the Crypto.com client no longer fits with the rest of the partial class and stops the provider from building. It still calls the old order-placement routine and the old user-data socket fields. It uses the old media-type constant and the old connection-status enum. It also opens the private socket with a listen key, even though the other pieces now share one socket client and one message set for book data and account streams. This part should build and agree with the other pieces, so that account streams and order resubmission work again.

Today this piece of CryptocomClient builds its cancel-order content with AppConstants.MediaType. After a fill it resubmits the order through PlaceOrder(newOrder, null). In ConnectUserData it lazily creates a DisposableCryptocomWebSocketClient into _userDataWebSocketClient. ConnectToUserDataWebSocket then stores the Guid returned from ConnectToUserDataWebSocket(_listenKey, IsTestMode) into _userDataWebSocketId. The other parts of the class have since moved to one shared socket client. They declare a single DisposableCryptocomWebSocketClient field cvt and a Guid baq, which the comment there describes as the private socket's id. They also build _privateSupportedWebSocketMessages in the constructor and send submissions through SendSubmitOrderQuasania. This file still refers to the old names, so the class probably doesn't compile as a whole.

I'll rename the references rather than add the old fields back. Reviving _userDataWebSocketClient would give two independent socket clients, one here and one created by SubscribeToDepth. That goes against the "one client" design the other piece documents. With cvt shared, ConnectUserData only creates the client when depth subscription hasn't already done so. Otherwise it reuses that instance, which is the behaviour I want. The connect call should receive _privateSupportedWebSocketMessages instead of _listenKey, because that message set is what routes book snapshots, updates, balances, orders and positions on the private socket. The returned id goes into baq.

For the same reason the resubmission after a fill goes through SendSubmitOrderQuasania with null trading options. That matches what the public SubmitOrder in the other piece delegates to. The cancel content should use Constants.JsonMedia, which is presumably the current JSON media-type constant. I still need to check that it resolves from this file's imports. StringContent needs System.Net.Http imported explicitly here.

The using aliases need cleanup. WebsocketConnectionStatus should point at the Common.Enums type the rest of the provider uses, instead of the DataProviders.WebSocket one. The Error alias can go; I'll check that nothing left in this file uses it. The Position used by _positionCollection is meant to be Core.Market.Position. Another piece aliases Position to the Cryptocom response model, and the names probably collide through the imported namespaces, so this file gets its own explicit alias. I'll leave the no-API-key path as it is: it still skips the user-data socket and reports success.

A test should pin down several things. After a depth subscription followed by ConnectUserData, only one socket client instance exists. The Guid from the private connect is stored as the private socket id. The message set passed to the connect call is the one built in the constructor. A filled order's follow-up goes through the common submit path with null options. The cancel request body is sent with the JSON media type.